When F9 hides the game screen (the uiHolder), the game input handler sits inside that screen, so it is switched off too and the camera can no longer be moved. The handler should stay active while the UI is hidden. The mission and cutscene dialogue displays should still appear on the game screen.

The scene builder currently creates the GameInputHandler under screen.transform, which is the same object the manager holds as uiHolder. Switching that object off also disables the handler, and with it the camera movement. I'm moving the handler up to loader.transform so it sits beside the screen rather than inside it. The catch is that MissionDialogue parents both the CutsceneDialogue and MissionDialogue displays to input.transform. After the move they would end up outside the screen, and F9 would no longer hide them. So MissionDialogue should take an explicit parent, and the call site should pass screen.transform. That keeps the dialogue where it was, under the screen.

Other builders also receive input, such as GameScreenMenus. They probably use it only for references and not as a parent, but I still need to check that. A test should cover three things: the handler's parent is the loader and not the screen, both dialogue displays sit under the game screen, and deactivating uiHolder leaves the handler active.